Notice texts with placeholders are limited today. Only a one-letter format and a single-digit index can be read, so a format like "{dd0}" or an index like "{d12}" does not work. Any other brace in the text, such as a literal "{" or "{}", or a "{" at the very end, throws an exception. I want placeholders with multi-letter formats and multi-digit indexes to be substituted. Braces that are not valid placeholders should be left as they are, so that one odd character does not break the whole notice.

Right now `Replace` takes each '{' and reads exactly two characters after it: one as the format and one as the index. It sends the index through `int.Parse` on a one-byte ASCII string. Any other shape of text breaks this. A non-digit in the third position makes `int.Parse` throw, and a '{' near the end of the string reads past its length. Indexes above 9 give the wrong token, which never matches, and two-letter formats put a letter where `int.Parse` expects the digit, so it throws. The loop also starts its search from the beginning of the string each time. So a '{' that comes in through a substituted parameter value gets read again as a placeholder.

My plan is to find the closing '}', take the leading letters as the format, and parse what sits between them and the '}' as the index. I use `int.TryParse` with `NumberStyles.None` and the invariant culture, so signs, spaces and culture digits are not accepted. If there is no '}', no letters, or a bad index, I step past that '{' and go on. After a replacement I start the next search at `i` plus the length of the inserted text, with a null value treated as empty. That way the value inserted at `i` is never scanned. I replace by the exact substring taken from the text rather than rebuilding the token, so it matches what was really written. Keeping `string.Replace` still handles repeats of the same token in one pass. The per-format switch and the early stop on an out-of-range index stay as they are.

Tests should cover "{d12}" with at least 13 params, a two-letter format, a literal "{}", "{0}" with no letter, "{d}", a trailing "{", "{a{d0}", which should keep "{a" and substitute "{d0}", a parameter value that contains "{d0}", and repeated tokens.